The handicap panel ("盘口") is registered with the window host as a market-grid adapter with the NonenableSaveWork window type. The host therefore treats it like a grid, not as one of the chart-like panes (chart, handicap, tick map) that follow the chart's instrument. The shared adapter-type, window-type and operation-message names are also being renamed across the solution, so this panel will no longer build against them. The panel should register as a Handicap window that links to the chart instrument, and it should compile and behave as before.

Today the class attribute on DrateBexMap sets AdapterType to KnAdapter.TypeMarketGrid and WindowType to KNWindowType.NonenableSaveWork. The window-mode code checks attr.AdapterType, and the live adapter type, against the chart, handicap and tick-map adapters when deciding whether a window takes part in instrument linking. It also uses that check before reading the instrument and requesting history deal/consign data. With a grid adapter type, this panel never matches, even though it plainly shows one instrument's depth, ticks and trade detail. So I need to register it with the handicap adapter type and the Handicap window type. That makes it a chart-like pane that follows the chart instrument. I am not adding a separate special case to the host for this panel.

The other driver is a naming pass over the shared enums. KnAdapter members become ADAPTERCHART, ADAPTERHANDICAP, ADAPTERTICKMAP and so on. KnOperMessage members become upper-case names such as GETINSTRUMENT. This file uses KnOperMessage.InstrumentChange when it pushes an instrument to the adapter, in both the parameter-restore path and the instrument-selection path. Those calls have to move to CUTINSTRUMENT. The trade-detail lookup reads the active market grid adapter through KnOperMessage.InstrumentActive, which maps to GETSELECTEDROW. The result is still cast to String and assigned to tradeDetail.instrument, so the meaning stays "the instrument of the row selected in the grid". I should check in the grid adapter that GETSELECTEDROW really returns that ID string and not a row object, or the cast will quietly give null.

The panel's own queue enum, DrateBexBufferEnum, gets the same treatment. INIT becomes Initialize, STYLE becomes SetStyle, STARTLEVELS becomes LevelsChange, DEPTHMARKET becomes Levels, and INSTRUMENTINFO becomes InstrumentChange. TICKMARKET, TRADEDETAIL, SIZECHANGE, MOUSEDOWN, MOUSEMOVE and DRAW become TickMarket, TreadDetail, SizeChanged, MouseDown, MouseMove and Paint. The spelling TreadDetail is odd. It is unclear why, but it has to match the enum definition, so I will use it as it is declared. Every producer and every branch in the render loop must be renamed together. If one is missed, the file will not build, because the old member name no longer exists in the enum. The comments that talk about INIT and DRAW should follow the new names so they don't point at members that no longer exist.

None of the ordering changes. The Initialize item is still queued after the adapter events are wired. The loop still handles items in order and builds the factory on the render thread. The SetStyle handler still keeps this.style for the Initialize step. Only Initialize and an empty pass skip drawing. The Paint event still just queues a Paint item. The ElteRio.Utility import looks unused after this, so I will drop it once the build confirms nothing in the file still needs it.

Other files need the same renames. The grid control's window attribute moves to KNWindowType.MarketGrid and ADAPTEROPTIONAL. The window-mode helpers switch to ADAPTERCHART, ADAPTERHANDICAP and ADAPTERTICKMAP. The tool bar's group names change too. Saved layouts probably store the window type or adapter type somewhere, so I need to look at whether existing saved workspaces with the old panel type still load.

A test should check by reflection that DrateBexMap's KNWindowDescription reports ADAPTERHANDICAP and KNWindowType.Handicap. It should also check that the host's chart-linked check returns true for it. A second check should queue one item of each buffer type and confirm that each reaches its factory call. A third should confirm that choosing an instrument sends CUTINSTRUMENT with the instrument ID and stores it under Parameters["InstrumentId"].